The skin-changing helpers are hard to read because of misspelled and misleading parameter and variable names. ChangeCanvas takes a "weith". ChangePicWithIcon calls its DisplaySpriteFrames argument "spriteDisplayIndex". Both LoadTexture overloads call their target "iamge", even the one that takes a SpriteRenderer, and use "image" for a local Texture2D. Anyone reading or calling these methods has to work out what each name really means. The names should say what each value is, and nothing about how the methods behave should change.

ChangeSkin has a few public helpers whose names get in the way. ChangeCanvas copies its two integers onto a RenderTexturePainter's canvasWidth and canvasHeight, but the first parameter is spelled "weith". The ChangePicWithIcon overload for frames parses the number after the last underscore in the object's name, subtracts one, and writes it to displayIndex. Its parameter is called spriteDisplayIndex, although it holds the whole DisplaySpriteFrames component and not an index. The two static LoadTexture overloads are the worst case. The target component is "iamge" in both, even the SpriteRenderer one, and the Texture2D they load is a local named "image". So in the Image overload, "image" is the texture and "iamge" is the Image. That is easy to misread.

I'll rename each identifier to what it holds: width, frames, image for the Image target, spriteRenderer for the SpriteRenderer target, and texture for the loaded Texture2D in both the Resources and streaming branches. In the Image overload, the parameter and the local have to change together. A local called image would clash with a parameter called image in the same method body, so the local has to become texture at the same time.

I'm keeping this purely a naming change. Every statement keeps its meaning: the Sprite.Create arguments, the 0.5 pivot and 100 pixels-per-unit, SetNativeSize on the Image path, the DestroyImmediate of the old sprite and texture before replacement, and the callback call. I considered tidying the loaders while I'm here, for example merging the two overloads or changing the destroy behaviour the comments mention. That would mix behaviour changes into something reviewers should be able to check by reading the names alone. Anything about what these methods do deserves its own change and its own review.

Renaming parameters on public methods is not always free in C#. Positional callers are unaffected. A caller that used a named argument, such as iamge: or weith:, would stop compiling, so I need to search the project for named-argument uses of these methods before I'm done. Overload resolution between the Image and SpriteRenderer versions depends on parameter types, not names, so it stays the same. Other scripts are getting the same cleanup alongside this one. The similar LoadTexture helpers elsewhere also use "iamge" and a SpriteRenderer local called texture, and those should come out with matching names so the two sets of loaders read alike.

I also need to check the comments around these methods. Comments that mention the old names, or describe "image" meaning the texture, would now point at the wrong thing. The existing comments talk about behaviour rather than identifiers, so they probably stay accurate, but I'll reread them after the rename.

As for testing, the main check is that the project compiles and that nothing observable changes. A play-mode test could load a known texture from Resources through each overload. It should confirm the sprite is replaced with one of matching width and height, that the Image ends up at native size, and that the callback runs once even when the path does not exist. A small edit-mode test could call ChangeCanvas and check that canvasWidth and canvasHeight end up with the values passed in that order. It could also call ChangePicWithIcon with an object named like "icon_3" and check that displayIndex becomes 2. That locks in the argument order and the off-by-one the rename must not disturb.